The generated Ebx class files, including EcsEdgeModelComponent in the Destruction module, write every metadata attribute with a `global::` prefix. That makes them noisy and hard to read or diff. The attributes should use their plain names, and types and behaviour should stay the same.

Right now EcsEdgeModelComponent carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, each written with a `global::` prefix. HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on NeighborPart have the same prefix. The sibling Destruction classes do the same thing. The prefix adds nothing to how these attributes resolve, because no name in Sdk.Ebx shadows them. That last point still needs a check across the project before I rely on it. I'll drop the prefix only on the attribute lists and keep every argument as it is: the class meta values 49, 8, 16 and "Destruction", the GUID, the hashes and the field meta 16418, 24. I'll leave the type references alone for now, such as global::EcsComponent and global::EcsEntityHandle, so the scope stays narrow. DamageApplicator is the exception, where the AssetClassGuid references lose Sdk.Ebx qualification as well.

The same edit has to go through the other generated Destruction files so they stay consistent. The risk is a name clash if some namespace later adds its own HashAttribute or GuidAttribute. A test should load these types through reflection and confirm that the class and field attributes and their values are unchanged, including FieldIndex 0 on NeighborPart. It should also confirm that NeighborPart still defaults to a fresh EcsEntityHandle.